The resx map build task is too strict with individual resources. When one resource in a .resx references a file that does not exist, the build logs an error and everything after it in that .resx is dropped. In the test, "after" is lost while the other .resx still maps. A missing file should be reported as a warning that names the resource. Only that entry should be skipped, the rest of the file should still be mapped, and the task should still succeed. Resources whose type is not an image also need to be skipped quietly.

Today, if a file-reference resource points at a file that does not exist, the task logs an error that mentions the .resx, and everything after that entry in the file is dropped. The existing test pins this down. A.resx holds "missing" and then "after", and only "Demo.B.other" ends up in the table. The test engine also discards warnings, since LogWarningEvent does nothing. The task's return value is not asserted. One bad reference should not wipe out unrelated resources or fail the build. What I want is a warning that names the offending resource, with processing carrying on to the next data element.

The tempting fix is to wrap the whole per-file read in a broader catch. That keeps the "drop the file" behaviour, which is the problem. The right place is per data element. Probably the reader resolves the file reference and throws when the file is missing, so I need to catch or check there, log a warning quoting the resource name in single quotes, and continue the loop. I have to check how the reader iterates, because if it is a ResXResourceReader-style enumerator an exception may poison the enumeration. I may need to parse the XML myself per element so that one failure stays local.

The edge cases already sit in the filtering test. Non-image file refs such as the text note, icons, plain strings and empty values are all skipped. I am adding an ImageLayout enum entry with no mimetype, which should also be ignored rather than deserialized or rejected. I also want the first test to use a project name with a hyphen, "My-Project", so that sanitizing to "My_Project" for the generated file name covers punctuation other than spaces. The generator's identifier sanitizing needs a check to confirm hyphens are handled.

In the test, I give the engine a Warnings list and make LogWarningEvent record messages. The missing-file test then asserts four things. Run returns true. A warning contains "'missing'". Errors is empty. The table holds both "Demo.A.after" = "AAEC" and "Demo.B.other" = "AwQF". The test name changes to say it logs a warning and skips only that resource. This pins down the new per-resource granularity and the fact that a missing file is no longer an error.